This control's code is hard to maintain in two ways. Several comments point to other code by raw line numbers, and those numbers go stale as soon as the file is edited, so they already mislead readers. Two checks decide whether the advanced segment fields are enabled by comparing the selected program type's id against bare numbers. A reader cannot tell which program types those numbers mean. The comments should point to code in a way that survives edits, and the checks should say in plain terms which program types they mean. Runtime behaviour must stay exactly the same.

Three comments refer to other code only by line number. The one before `nrNumberOfSegments.Value = 1` says `RefreshSegmentsActivity` is also called directly "at 475". The one in the save path says the default recorder interval "5" is set "at 533". The one in `ShowData` says the start type is selected "at 702". Any edit shifts those lines, so the references are probably already wrong, and a reader who follows them is misled. I'll replace each with a description that stays true as the file changes. The direct refresh call comes later in the same setup method, so "below" fits. The default interval is filled in `SetCombosDataSource`. The start type is selected earlier in `ShowData`, so "above" fits. Before wording each one I need to check that those places really hold what the comment claims.

The segment-enabling code appears twice, once in the loop that enables segment controls and once in the loop that refreshes them. Both test `((Dictionary)cbProgramType.SelectedItem).Id == 4 || ... == 2` to decide whether to call `EnabledAdvancedSegment(true)`. The file already converts the combo value into the `ProgramType` enum when saving. That enum has `AdvancedWithTimePriority` and `AdvancedWithTemperaturePriority`, and comparing against `(int)` casts of those members says what the check means. I could add local named constants or a helper predicate instead, but either would duplicate knowledge the enum already holds. A helper would also widen a change meant only to clarify. The cast to `int` is needed because `Id` is compared as an integer, and the save path suggests the enum's underlying type is `byte`.

The main risk is getting the mapping wrong. I have to confirm in the enum's definition that these two members have the values 2 and 4, in whichever order. The swapped order inside the `||` does not matter, but the pair as a whole must match exactly. If either value differs, advanced fields would silently turn on for the wrong program type. The explanatory comment above the first check currently cites "Ids 2 and 4". It should name the two advanced program types instead, so it does not repeat the magic numbers. I'll leave the neighbouring logic alone: the segment enabling loops, the cycle handling with `Byte.MaxValue`, and the rest of the save path.

Behaviour should not change. A test should check that for each program type offered by `cbProgramType`, the advanced segment fields are enabled exactly for the two advanced types and for no others. It should cover both the enable path and the refresh path. That test pins down the numeric mapping, and the mapping is the only place this edit could introduce a fault.